In the recharge screen, the reward item slots do not update correctly when the displayed recharge entry changes. A slot keeps the icon it was first given, even when a later entry has a different item. Slots that the new entry does not use stay visible with stale contents. The item icons and counts should always match the entry currently shown, and unused slots should be hidden.

When the reward slots are refreshed, each filled slot gets its count text set and its label turned on. Its icon goes through LoadSprite. That method only adds a SpriteLoader if the sprite's GameObject has none yet, so after the first load every later call does nothing and the first icon stays. There is also no branch for slots beyond the entry's items. They are never hidden, so they keep whatever they showed before.

I'll make LoadSprite look up any existing SpriteLoader, destroy it, and add a fresh one with the new atlas and name. One catch is that Destroy is deferred until the end of the frame, so the old component lives briefly beside the new one. I need to check that a dying loader can't finish late and overwrite the new sprite. For slots with no item, I'll deactivate both the sprite's and the label's GameObject. Filled slots already turn on the label. The sprite side has to be turned back on too, and the doc comment promises the loader shows the slot, so I need to confirm SpriteLoader activates it. A test should switch between entries with different items and item counts, then check that the icons update and the extra slots hide.